The replacers still use priority names such as TheBeast, RachaSobreRacha, Higher and NearHighest, and the keyword TEMPORARY. These no longer match the cleaned-up PriorityLevel and TempOrTemporaryKeyword names in the shared AST library, so the RS and BQ converters stop compiling. Update them so the build passes with the same conversion behaviour.

RSParenthesizedCtasProcedureReplacer declares its priority as PriorityLevel.TheBeast. It builds the temporary start option with TempOrTemporaryKeyword.TEMPORARY. Both names belong to a convention that is being dropped. Odd values like TheBeast and RachaSobreRacha sat next to Higher and NearHighest, with no clear ranking between them. The enum member is being renamed to Pascal case. So the fix here is to pick PriorityLevel.VeryHigh and TempOrTemporaryKeyword.Temporary. The same renames apply in RSWithClauseHelper, the ListAgg, RegexpInstr, month-between and BQ replacers, along with the Copy parameter renames (trackerTokenSource) and other AST API updates.

Moving several replacers onto one level is not free. This one, RSNonatomicWithTransactionControlReplacer and the procedure-name replacer used to have distinct ranks. Now they share VeryHigh, so their relative order within a node type probably depends on tie-breaking. That still needs a look where two of them can match the same node. Tests should pin down that a parenthesized CTAS procedure is still rewritten with a TEMPORARY start option and a return statement. The ListAgg text rule should still outrank the unresolved one, since they sit at +2 and +1.